The shared validator helper state has names that do not match what the values hold, which makes the bill-validation code misleading. The flag that guards nearly every log call in the note validator's command code reads as "port is open", yet it goes true when the note unit stops responding. The two strings filled from the counter query are named as log prefix and suffix, though they hold amounts read from the device. I want these and the related helper members renamed to say what they mean, with no change in behaviour, so the code can be maintained safely.

Right now every command in this class (the counter query, `SetProtocolVersion`) guards its `MitaTia.WriteLog` calls with `!ValidatorHelpers.IsPortOpen`. In the polling loop elsewhere, that flag goes true after `NegotiateValidator(10, 3)` fails. It goes back to false once `cmd.ProcessResponse()` succeeds. So the flag really means "the note unit is offline". Its job is to stop the log from filling with the same failure on every poll while the unit is down. The name says the opposite, and anyone reading `if (!IsPortOpen) WriteLog(...)` would think logging only happens with the port closed.

The counter query has the same problem. It reverses four bytes of `ResponseData` and reads a `UInt32`. Case 0 stores the result in `ValidatorHelpers.LogPrefix` and case 1 in `LogSuffix`. These are device amounts, not log text. The other helper members are misnamed the same way. `IsBusy` is the coin unit's offline flag. `ComPortPath` is the directory passed to `LogFileManager`. `ErrorCount` is parsed as a log level. `ActiveChannel` is the lowest coin value, `Serial` on a channel item holds the currency code, and `loadRetryCount` loads the log level.

I could flip the flag's meaning to make the old name true. That would mean inverting every condition and every assignment across the project. One missed spot would quietly turn the log suppression back on or off. A plain rename keeps each boolean test and assignment exactly as it is, so behaviour cannot drift. I will name things for what they represent, such as note unit offline, coin unit offline, cashbox and payout amounts, and working directory.

The risky part is keeping the note flag and the coin flag apart. In this class every guard belongs to the note unit and must stay that way. The coin-side `SetProtocolVersion` in another file uses the other flag. `ValidateCommPort` and the negotiation path test both flags together. Swapping them would send the wrong unit's messages to the log. The counter switch must also keep case 0 and case 1 going to the same targets as today. Every reference in the project has to move with the rename. I still need to check whether anything refers to these members by string, such as settings or reflection, because the compiler would not catch that.

A test should show that nothing changed. When the unit is flagged offline these commands write no log lines, and when it is online they do. The counter query should still fill the two amount fields from the reversed response bytes, case 0 and case 1 as before. The log-level loading and the log folder path should also behave exactly as they do now.